Tests need to drive the program's real Form1 on the simulated unit, with the form on its own UI thread and the test thread waiting and reading. Today the simulated unit's helpers get in the way of that. Reading the command log can fail while the log is still open for writing. Waiting also pumps window messages on the calling thread. The helpers need to work safely from a test thread that owns no form.

Commands() reads the log with File.ReadAllLines. That opens the file without allowing other writers, so a read made while the unit still has commands.log open can probably throw a sharing violation. I'll open it through a FileStream with FileShare.ReadWrite and split the text on line feeds, dropping empty entries. The catch is that a trailing carriage return would stay on each entry if the log is written with CRLF, so I still need to check how the unit writes it. Blank lines disappear too, which differs from ReadAllLines.

WaitUntil currently calls Application.DoEvents on every pass. That only made sense while forms lived on the test thread. Once the form lives on a separate message-loop thread and conditions are read through a marshalled Run, pumping on the test thread serves no purpose, so the loop just sleeps 10 ms between checks. The doc comment changes to match. A test should open Form1 and wait for the attach read, then check that the panels hold the stored settings. It should also read commands while the unit is running.